Turning the Bluetooth manager's object off and on again leaves it broken. After re-enabling, its subscriptions no longer take effect, and queued glove work never runs again, so gloves do not come back and haptics stop. Picking a different glove for a hand that already has one connected also goes wrong: the old glove still shows as connected and the new one does not cleanly take its place. Scan results also change the shared glove list from a background thread. I want the manager to survive being re-enabled and to swap gloves cleanly, so users can switch gloves or modes without restarting.

Right now `OnDisable` stops scanning, disconnects every slot and then calls `_subscriptions?.Dispose()`. A disposed CompositeDisposable cannot be reused: anything added to it later is disposed at once. So when the engine enables the object again, the subscriptions made on enable die immediately. The queue has a related problem. Its work runs in a coroutine, and deactivating the GameObject kills that coroutine without resetting `_isProcessing`. The flag stays true, the next queued call believes a processor is already running, and nothing drains the queue. I will clear `_subscriptions` instead of disposing it, and set `_isProcessing` back to false in `OnDisable` so the next queued call starts the coroutine again. Other components that dispose their subscription bag in `OnDisable` have the same bug and need the same fix.

`OnUserSelectedDevice` is a static event on `BluetoothDeviceDropdown`, and the manager never unsubscribes `PairAndConnect` from it. A destroyed manager would still receive selections. I will remove the handler in `OnDestroy` rather than `OnDisable`, because the subscription is probably not made in `OnEnable`. Dropping it on disable would lose it for good after the first off/on cycle. I should check where it is added to be sure the two stay symmetric.

In `PairAndConnect`, when the hand's slot is already connected, the code calls `DisconnectDevice(x.Uuid)` and then immediately rebinds `AdvertisingName` and `Uuid` to the new glove. The native disconnect callback arrives later, and by then the slot's Uuid is the new address. The callback therefore matches nothing, and the old slot state and the old glove's `IsConnected` flag are never cleared. Waiting for the callback cannot work once the slot is rebound. Delaying the rebind until the callback arrives would make pairing depend on native timing. So I will free the slot on the spot: call `x.OnDisconnect()` and set `RealityGloves.Value[x.Uuid].IsConnected` to false while `x.Uuid` still holds the old address. The old address is probably always in the dictionary, since a connected glove must have been seen in a scan, but that lookup is worth a check.

The scan callback runs on a native thread. It already posts `RealityGloves.OnNext` to `Main.MainContext`, but it reads and writes `RealityGloves.Value` directly on that thread. It also walks `s_bleDevices` and calls `ConnectToDevice` there, all while the main thread touches the same state. I will move the whole body into one posted lambda. The name must still be read with `Marshal.PtrToStringUni` before posting, because the pointer is probably not valid later. The "Reality" filter can stay on the callback thread, since it only looks at that local string. `deviceId` and `rssi` are plain values and are safe to capture. Inside the post, the insert-or-update and the auto-reconnect logic stay the same, and `OnNext` can now be called directly.

One consequence is that a burst of scan callbacks becomes a burst of posted actions, each re-checking the dictionary. That is correct, because they run in order on one thread. The reconnect branch also now sees state that `PairAndConnect` has already settled.

Tests should pin down three things. First, picking a second left glove while the first is connected leaves the new glove connected and the first glove, and its dictionary entry, not connected. Second, toggling the manager's GameObject off and on, then reconnecting, still delivers haptics, which exercises both the cleared subscriptions and the restarted queue. Third, the scan list still populates correctly once its updates are posted.